The MarketingWorkBenchEngine sources pull in using directives for namespaces that are unavailable or unused, such as Welbeza.AuditLog, Welbeza.Resource, Welbeza.Interfaces and the Automation systems interfaces. That blocks building the engine on its own for a standalone test setup. The engine should compile with only the namespaces it really needs.

This file opens with using directives for Welbeza.AuditLog, Welbeza.Resource and Welbeza.Automation.Interfaces.Systems, plus the aliases PMInterfaces and DBInterfaces for Welbeza.Interfaces and Welbeza.Data.Interface. The engine is probably being compiled without the assemblies that define those namespaces, and an unresolved using stops the build even when nothing refers to it. I will drop these five directives and keep Welbeza, the System namespaces, NotificationEngine and TMSEngine, which the code probably does use. Other files in MarketingWorkBenchEngine get the same cleanup. I am not adding stubs for the missing namespaces, because stubs would only preserve dead references.

First I need to grep the file for anything still qualified through the PMInterfaces. or DBInterfaces. aliases, or for types from the removed namespaces. Any such use has to be rewritten or removed. The build is the real test: the engine has to compile cleanly in the new test project. After that, fixture-based tests can check that behaviour stays the same.